The slot machine's paytable handler asks for paytable layouts by names that do not line up with those used elsewhere: Classic, Tourney and TourneyWithProgressives. Callers across the UI should agree, so the paytable opens on the right page, tournament or progressive tournament, for the current play state.

The handler sets `_latestButtonPressed` and starts from a default layout of `PaytablePage.Layout.Classic`. When `CanPlayInTournament(true)` holds and the game is not classic, it switches to `TourneyWithProgressives` or `Tourney`, based on `ProgressiveTournamentActive()`. Other callers (the sidebar, the theme-start path in UiManager, the tournament game UI) each use their own names for the same choice, such as Info, Tournament_05 and TOURNAMENTS_PROG. They are moving to one set: `None`, `Tournament` and `ProgressiveTournament`. This handler has to follow, or it will no longer build against the enum.

I map the default to `None`, as the sidebar and the theme-start path do, rather than keep a separate classic value. That way a non-tournament open behaves the same from every entry point. The condition, and the order of progressive over regular, stay as they are. The `ShowPaytable(layout, 0, false)` call keeps its arguments, but the signature still needs a look. A test should check that each tournament state gives the expected layout, and that a classic game gives `None`.